In Enemyshipdown, the field that drives how fast the downed enemy ship tilts is called speed1. The name says nothing about what it controls, so anyone tuning the tilt has to read the math to learn what it does. It should get a descriptive name, with no change in behaviour.

In Update, speed1 starts at 0 and each frame is lerped toward 0.1 by Time.deltaTime. It then scales the lerp of angle toward 45, so the tilt starts slowly and speeds up. The field is private, and its only use is this easing of the tilt rate. The name is an unclear leftover that tells a reader nothing. I'll rename it tiltSpeed and update the comment above it that names it. The other fields, angle, pat1 and pat2, stay as they are. The 20- and 5-degree thresholds that trigger the effects stay untouched.

This matches the other vague-name cleanups going in alongside it: a/aTime become shade/shadeTime, dis becomes direction, and indict becomes indicator. The field is private and not serialized, so no Inspector values or prefab data should be lost. A test only needs to confirm the tilt curve is the same as before. With equal frame times, angle should follow the identical path toward 45, and the effects should appear at the same moments.